The identifier property getters in the constraints SDK wrappers (curve-line, point-point line, offset, coincident, point-on-curve and the angle identifiers) each store the new ConstraintObjectIdentifier in a temporary local and then return that local. This is noise repeated across many files. Each getter should return the identifier directly, with the same behaviour and a tidier, uniform style.

Every getter does the same thing. It starts objId at Guid.Empty and comp at ComponentIndex.Unset, calls the matching UnsafeNativeMethods getter with ConstPointer() and the two refs, builds a ConstraintObjectIdentifier from the results into a local named ret, and returns ret on the next line. Nothing reads or changes ret in between, so the local only adds a line. I'm folding it into a single return of the new identifier. I'm not pulling the repeated body into a shared helper that takes the native call as a delegate. That would change how the P/Invoke calls are shaped, and it is a larger step than this cleanup needs.

The edge case to keep is when the native side sets nothing. Then the identifier should still be built from Guid.Empty and ComponentIndex.Unset, as the comment in the curve-line getter says. The defaults stay in front of the call, so that holds. The setters are not touched. The same pattern repeats across the other constraint wrapper files, and I'll change them all together so they stay consistent. No new test is strictly needed. A round-trip check, setting an identifier and reading it back, plus a read from an unset object that returns the empty/unset pair, would confirm nothing changed.